The boss time trial is only reachable in a half-working way. The difficulty buttons of the boss selector should start the chosen boss's time trial at the chosen difficulty, but the game does not reliably put itself into that mode on the click. And once a trial has run, the mode and difficulty settings stay in PlayerPrefs, so later play from the home screen can still behave like a time trial. What is wanted: a selector click starts the trial at that difficulty and its score is kept, and after returning home, the Play button starts an ordinary story stage again.

Today every time trial test starts the mode by writing PlayerPrefs itself. ClearStage and KOStage set "BossTimeTrialModeEnabled", the Zulu flyer test also sets "bossBattleDifficulty", and the continue test sets "levelToLoad" by hand. None of this follows the path a player takes. GameSceneController reads both flags when "GameScene N" wakes, so what matters is who writes them and who clears them. Because PlayerPrefs persist across scenes, a flag left at 1 after a trial would carry into the next story stage.

I'll give the selector's BG buttons a small subclass of gotToGame that writes the time-trial flag and its own difficulty before the base click loads the level. I'll clear both flags in BossBattlePressed's Awake on the home scene, because every way out of a trial ends there. Clearing them from the stage clear's continue button or from the KO path would miss some exits. Setting the difficulty to 0 on the home screen is harmless, because an unset value reads as 1 and story plays at that difficulty.

The tests should drive the real route. StageScene gets a way to click a button and follow the load through "levelLoader" into "GameScene N", plus a helper that builds a selector button for a level and difficulty. ClearStage will take an optional button instead of a bool. Its scene builder becomes a shared action, and the stage clear's ContinueButton gets a goToLevelButton to "HomeScene" so the test can actually go home. KOStage uses the trial helper when timeTrial is true. The continue test no longer needs to set "levelToLoad", probably because the button path sets it. It should now also see "levelLoader" load before "GameScene 2".

The main test, renamed to say what it now proves, sets up this state: boss 4 is killed, with a difficulty-1 score stored, and the home scene is built with its selector. It clicks the boss battle button, then Level3's BG, and expects no level to load. I read that as the third difficulty staying locked while only difficulty 1 has a score on record, though I should confirm that against BossBattleUI. Then it clicks Level2's BG. It should pin down these points:
- the loaded level is "GameScene 4"
- bossTimeTrialMode is on and bossBattleDifficulty is 2
- the boss has 504 times 1.5 health
- no LevelLoadedPanel clone appears

After 756 damage, the score lands under "Boss4_Difficulty_2_Score". It also shows on the panel and appears in TopScores for boss 4, while "StageClear4Bravoman" stays 0. I'll drop the old check that BossKilled4 stays 0, since this test now sets it beforehand.

The second half of the test checks the reset. It continues to HomeScene, then clicks PlayButton. The story stage must have time trial mode off, 300 boss health and the LevelLoadedPanel back. Without the reset in Awake this would fail, which is the whole point of the change.

Other tests that set the flags directly move to the same route. BossTests' Stage gains a difficulty argument, and the parry and difficulty test in StageTests starts a real trial, so its expected starting health changes. ScoreTests' selector gives each BG the new button and exposes a Home builder that the stage end test reuses through StageScene.OtherLevel.